The entity class for CDA section appointments exposes only its own ID field. It gives no typed way to reach the medicament links and service links that belong to an appointment section, so callers must dig through the raw field collection by string name. Appointment sections should offer their medicament-link and service-link child collections the same way other AKUZ entities expose their fields.

The entity today holds one attribute-name constant, aCdaSectionAppointmentID. It has a typed GuidField accessor that casts Fields[aCdaSectionAppointmentID], and a matching static StepString, siaCdaSectionAppointmentID. Child collections are missing: the appointment's medicament links and service links cannot be reached through the entity. Several sibling entities get the same treatment in this change. The convention is a "c"-prefixed name constant, a property that casts Fields[...] to ChildList, and a "sic"-prefixed StepString. I follow that pattern here for CdaAppointmentMedicamentLinks and CdaAppointmentServiceLinks. That keeps generated-style entities uniform and lets step/path expressions refer to the collections by the static identifiers. Hand-written lookups would not do that.

The string values must match the child-collection names registered in the object description. If they do not, the indexer lookup or the ChildList cast fails at runtime. The description/metadata side probably needs a look to confirm those children exist under exactly these names. A test should load an appointment section and check that both properties return a ChildList, not throw, and that the StepString identifiers resolve.